The null-or-empty check that the OData provider's OAuth and connection code uses everywhere is called `StringHelper.GD`. The name is unclear and says nothing about what the call tests, which makes guards like "OAuthAuthorizationUrl is required" hard to read and review. The call sites should read as what they mean: a plain null-or-empty string test, with exactly the same behavior as today.

In this file, `GetUserAuthorizationURL` rejects a missing `OAuthAuthorizationUrl` and rejects the case where both `OAuthClientId` and `client_id` are missing. Later it copies the token and token secret into `OAuthAccessToken` and `OAuthTokenSecret` only when they are non-empty. All of these tests go through `StringHelper.GD`, and I have to remember that it means "null or empty." The same pattern repeats in the access-token operation, in the settings copier that fills values from the connection, and in the connection setup that reads `Url`, `Password`, `User` and `authscheme`. I want a descriptive name, `StringHelper.IsNullOrEmpty`. I don't want to switch to `string.IsNullOrEmpty`, because the helper's exact semantics still need a look. For example, it may also treat whitespace as empty, and changing that would quietly alter which settings count as present.

This is a rename only. Every negation and every `&&` stays exactly as it is, including the double check on the client id. Every call site in the other files has to move together so nothing still refers to `GD`, and the helper itself is probably renamed in `StringHelper`. Tests should pin that a missing or empty authorization URL still throws the same CompileException message. They should also check that an empty token does not set `OAuthAccessToken` and that a non-empty one does.